The IQxel tester driver no longer builds now that the Bluetooth packet-type enumeration and the tester interfaces have been moved into the shared WCNTester namespace. In that enumeration the DH1 packet type has a different name, and the interfaces the driver implements now require several additional members. The driver should compile against the consolidated types and measure exactly as before: DH1-only frequency tolerance, the averaged TXQ fetch, and 20 dB bandwidth for DH1, EDR and LE 1M. Capabilities the IQxel has no command for should fail clearly instead of returning values that look real.

Today the driver branches on BTPacketType.DH1 in three places. Frequency tolerance is calculated with "BT;CALC:TXQ 0,3" only for DH1, and every other packet type gets the -999 sentinel. The "BT;FETC:TXQ:CLAS:AVER?" query also runs only for DH1. The 20 dB bandwidth block runs for DH1, EDR and LE1M and converts Hz to MHz. The packet-type enum these comparisons now resolve to lives in the WCNTester namespace, where the DH1 member is BT_DH1 and EDR and LE1M are being added as capture classes. So I only rename the member in those comparisons and leave the SCPI strings and the sentinel behaviour untouched. I should still check that no other spot in the driver casts the enum to a number, because these members carry explicit values in the new type.

The second cause of the break is that the interfaces now declare members the driver lacks. These are SetRFPortRouting, MeasureDeltaF2Average, MeasureACPAllChannels, MeasureEDRDifferentialPhaseEncoding, MeasureFrequencyRange, SaveVSASignalFileCapture, LE_MeasureInbandEmissionAllChannels, SetCTEtypeslotDuration and SetLEStableModulation. There are also GetUnderlyingType, IsEntryValid and SetItemInfo, whose purpose on this driver is unclear to me. I have no IQxel command for any of the measurement calls. I considered returning the -999 sentinel the driver already uses, but a caller cannot tell that apart from "measured, but not applicable". Throwing NotSupportedException makes misuse obvious, and it matches what the CMW500 FM code does for its unsupported calls.

SetRFPortRouting is the exception. The IQxel takes port routing from its own configuration, and routing is probably set unconditionally during setup. If it threw, every test flow on this tester would break, so it stays an empty method with a comment explaining why. SetLEPhyMode already follows the same pattern, since LE is always 1M here.

The file needs System in scope for NotSupportedException, so I'll confirm its using directives. Other drivers are being moved onto the same types at the same time, so the whole solution has to build together. Tests should pin down four things. First, DH1 still triggers the TXQ calculation and the averaged fetch. Second, any non-DH1 type still yields -999 for frequency tolerance. Third, bandwidth is still reported in MHz for DH1, EDR and LE1M. Fourth, each unsupported member throws NotSupportedException, while SetRFPortRouting returns without sending anything to the instrument.